Several methods in the ToolFramework privilege handling use throwaway local names such as `arl`, `tmp` and `ival`. One loop declares `tmp` twice, once as an entity-info record and once as a tool-function record. Anyone reading the privilege code has to keep re-checking what each variable holds. We want these locals to have descriptive names that follow the prefix convention used elsewhere in the namespace (`obj`, `arr`, `i`, `f`). Behaviour must stay exactly the same. This is a readability clean-up that makes the privilege and read-only logic easier to review and change safely.

`FindToolFunctionalities` asks the menu manager for tool functions into an ArrayList called `arl`. It then builds a `BRISARIAInfo` array sized to `arl.Count` and fills only the slots whose item is a `CustomMenuItem`. Each filled slot gets the text with the menu separator key stripped, the menu code, and invoke granted. The name `arl` says nothing about its contents. I am renaming it `arrToolFunctionalities` so the sizing, the type check and the casts all read as operations on the tool function list.

The privilege-applying loop is where the names cause the most confusion. One branch casts the current element to `CEntityInfo` and calls it `tmp`. It then uses `tmp.bRead` and `tmp.bWrite` to decide read-only state and passes `tmp` to `SetPropertyAccess` and `SetEventAccess`. The sibling branch casts to `BRISARIAInfo`, also calls it `tmp`, and reads `tmp.bInvoke` and `tmp.iTFTypeCode` to hide a denied menu item. The two `tmp`s have different types and meanings. I am naming them `objEntityInfo` and `objTFInfo`. The second name matches what `FindToolFunctionalities` already uses for the same record type. In `IfAllPropertiesReadOnly`, `ival` counts properties whose AccessControl and ReadOnly attributes are both "true", so `iReadOnlyCount` says exactly that.

I considered going further, for example pulling the repeated `(CustomMenuItem)arrToolFunctionalities[iCount]` cast into a local, or merging the four bRead/bWrite branches. Both would change the shape of the code, and the point here is a rename that can be reviewed line by line with no change in logic. I am leaving the conditions, the `m_arrStrUserPrivileges.Count > 1` checks and the order of `SetPropertyAccess` before `SetEventAccess` exactly as they are. The comments around those calls describe ordering that matters, and this work should not touch it.

The main risk with renames is a name clash. In C#, a local in a nested block cannot share a name with a local in an enclosing scope of the same method. So I need to check that nothing else in the privilege-applying method is already called `objTFInfo` or `objEntityInfo`. The compiler will reject a clash, so a clean build settles it. The two new names in that loop sit in separate `if` branches, so they do not conflict with each other. `objEntity` is still passed by `ref`, and the renamed info objects are passed by value as before.

For consistency I am making the same kind of change in nearby ToolFramework code that uses throwaway names. `SimulationOrderTable.CompareTo` and `ListValue`'s equality check cast `obj` into `temp` or `Temp`, which become `objOther`. `GetMaxOfTrendItem` keeps its running maximum in `temp`, which becomes `fMax`. None of these touch control flow, casts or return values.

Since behaviour should not move, tests should pin the existing contracts. `IfAllPropertiesReadOnly` should return true when every plugin property is access-controlled and read-only (4 of 4). It should return false for 3 of 4, and false when none are counted. `FindToolFunctionalities` should return an array the length of the menu manager's list, with null slots for items that are not `CustomMenuItem` and invoke set on the rest. Applying a `BRISARIAInfo` with `bInvoke` of zero should still hide the matching menu item. A read-only-without-write entity should still become read-only. `CompareTo` should still order by `ExecOrder`, and `GetMaxOfTrendItem` should still return the largest value as text.